The day/hour schedule control misbehaves in several ways. An end hour of 24 collapses the visible range instead of running to midnight. After the end time is trimmed to fit the slot length, the number of rows comes out wrong. Hovering or clicking on events can throw or pick the wrong block. Repeated layout passes leave stale event blocks behind. The grid should show the configured hours, row count and event hits correctly, so the control can be used for full-day schedules.

In the constructor, an end hour of 24 is turned into 0. The check that follows, inicio > fim, then pulls the start down to 0 as well, so a range such as 8–24 becomes nothing. Keeping 24 as an end value means I can't pass it straight to the DateTime constructor, because 24 is not a valid hour there. Instead I build midnight of the same date and call AddHours(fim), which makes 24 land on the next midnight. Mapping 24 to 23:59 would be the other option, but that is untidy and breaks the slot arithmetic. The start keeps its 24→0 mapping.

In the slot-length setter, aux is the span in minutes and aux2 is the remainder against vhora_tempo. The end time is moved back by aux2, but aux is then set to aux2 rather than reduced by it. That makes hora_quantidade come from the remainder instead of the trimmed span. The fix is aux -= aux2.

The two hit-test loops index evento_dados but are bounded by vdados.Count. Those counts can differ, probably because the layout skips items whose Fim <= Inicio. When they differ, the loops either go out of range or miss blocks, so both should be bounded by evento_dados.Count. The layout routine also appends to evento_dados on every pass without clearing it, so it grows and keeps stale rectangles. I clear the list before rebuilding.

Tests should cover these cases. A range of 8–24 gives an end time of the next midnight and a non-zero row count. A slot length that doesn't divide the span trims the end time and gives (span − remainder)/slot + 1 rows. Hit testing with an invalid item works without an exception. Laying out twice leaves no duplicate blocks.